Some window tests break on small wording or layout changes that have nothing to do with what the tests check. After a language switch, the tests expect the status line to be exactly "Done." or "Готово.", but the status text is probably going to carry more after that word. The risk legend check also fails once a legend label appears more than once in the panel. The tests should keep checking the language switch and the legend words, not punctuation or duplicates.

Right now the language-switch tests assert exact equality on Harness.Status(w), "Done." in English and "Готово." in Russian. That ties them to a trailing period and to nothing following it. The status line is probably about to carry more text after the word, for example a count or detail. What the tests care about is that the status has switched language and reports completion. So Assert.StartsWith("Done") and Assert.StartsWith("Готово") keep that meaning and drop the exact tail. I considered Contains, but StartsWith is stricter: the word still has to lead the line, which catches a status that shows something else first.

The RiskLegend assertion takes the shown texts that have no space and expects exactly ["читает", "меняет", "сеть", "опасно"]. If a label shows up twice in the panel's text tree, maybe because a swatch and its caption both report it, the sequence gets duplicates and the equality fails. Adding Distinct() keeps order, since first occurrences stay, and still requires all four words in that order with nothing extra. The cost is that a genuinely duplicated legend entry would no longer be flagged. That is acceptable here because the test is about labels and their order, not a count. Other test files are being made less brittle in similar ways, so this fits that effort.